The FSS SOAP encrypters use local names that mislead readers. The receiver key id is called `fnsEncryptCertSkid`, as though it always belonged to the FNS (tax service), but it is simply whichever single recipient the file names. The copied source header is called `tempSoapEncryptHeader`, which suggests it is part of the encrypted output when it is really the source document's header. I want names that say what these values actually are, so that the sender/recipient certificate handling is easier to follow and review. Behaviour must not change.

In `FssSoapXmlEncrypter`, the encrypt method takes the one receiver key id from `file.ReceiverSubjectKeyIds.Single()`. It encrypts the UTF-8 bytes of the whole document for that recipient through `_cryptoEngine.EncryptData`, using `StoreName.AddressBook`, with `_subjectKeyId` as the sender. Then it copies the source envelope's `soapenv:Header` inner XML into the template's header. The name `fnsEncryptCertSkid` ties the recipient to one agency even though nothing here limits it to that. The name `tempSoapEncryptHeader` reads as a temporary encrypted header when it is the source one. Both make this already subtle code harder to follow: the `ds:X509Certificate` slot here gets the sender's certificate, while the SEDO encrypter puts the recipient's there.

I rename them to `recipientSkid` and `sourceSoapHeader`. I prefer renaming over adding comments, because the comments already explain intent and the names themselves were the misleading part. I apply the same `recipientSkid` name in `FssSedoSoapXmlEncrypter`, where it also feeds `AddRecipientCertificate`, so the two encrypters read alike. I also tidy similar naming in the recipient certificate installer. That includes the Cyrillic variable, and the `GetActlStore`/`GetAtclStore` spelling, which means the definer method itself has to be renamed wherever it is declared and called.

Nothing about behaviour moves. `Single()` still throws unless exactly one id is given, a missing source header still throws, and the arguments and their order are untouched. Existing encryption tests should pass as they are. A useful one to have pins down that the output header equals the source header and that the certificate slot holds the sender's certificate.